The upgrade-effect code in UIFurnitureItem names its local instance `gameObject`. That hides the component's own `gameObject`, so `Destroy(gameObject)` looks as if it destroys the furniture item. Rename the local so the code clearly destroys only the spawned effect. Behaviour should not change.

When `mUpgradeEffect` is set, the method instantiates it under `transform` and looks for a `UICatItemUpgrade` on it. If one is there, it plays the effect. If not, it logs a warning and calls `Destroy(gameObject)`. Because the local is named `gameObject`, it hides the inherited `gameObject` property of the component. C# resolves the name to the local, so today the call really does destroy only the spawned effect. The trouble is that a reader, or a later edit that renames or moves the local, can easily take it as destroying the item's own object. That would quietly remove the whole furniture entry.

I'm renaming the local to `go` and using it in both the `GetComponent` call and the `Destroy` call. Behaviour stays the same. I'm not qualifying the call as `this.gameObject` or restructuring anything, because this is only about making clear which object gets destroyed. No other code needs to change. A check worth keeping is that a prefab without `UICatItemUpgrade` leaves the item's own object alive and destroys only the spawned instance.